Interactive objects currently react to every collision or trigger contact. That includes objects on unrelated layers and colliders they are configured to ignore, so stray geometry and the objects' own parts can raise touch events. Touch handling should respect the interactive's configured touch layers and its ignored-collider list, so that only intended contacts count as touches.

Right now OnCollisionEnter and OnTriggerEnter both pass only the other game object to ProcessGameObjectTouch. That function then checks for an InteractiveBehaviour and forwards either its target entity or the raw object. Nothing filters the contact, so the touchLayer and ignoreColliders settings have no effect on touches. I'll do the filtering inside ProcessGameObjectTouch so both entry points share it. The function will take the collider as well as the game object, because ignoreColliders holds colliders. For collisions I'll pass collision.collider, and for triggers the other collider passed to OnTriggerEnter. The check returns early when LayerHelper.Contains(touchLayer, gameObject) is false, or when Array.IndexOf finds the collider in ignoreColliders.

One edge case: when touchLayer is empty, everything is rejected. Any existing models that rely on touches therefore need their layer mask set. The trigger model builder in the host code should probably get "Placement" and "Interactive". I still need to look at the other construction paths. Tests should confirm three things: contacts on excluded layers are dropped, ignored colliders are dropped, and contacts on allowed layers still reach listeners.